The AARQ calling-authentication class, its static id field, and the AARQ property that holds it are spelled with a first letter that looks like a Latin "C" but is a different character. Typing the obvious name in code or search finds nothing. They should be spelled with a plain Latin C so they can be found and referenced normally.

The leading "С" in СallingAuthenticationValue, its field СallingAuthenticationValueId and the AARQ property СallingAuthentication is the Cyrillic capital Es, not a Latin C. It looks identical, so the code compiles and works, but anyone who types the name gets an unresolved symbol, and grep misses it. The behaviour itself is fine: the class still wraps either Password (for SecurityMechanism.Low) or Challenge in a 0x80 context tag inside the 0xAC element. I only rename, so the encoded bytes stay exactly the same.

The class is public, so keeping the old name as an obsolete alias is an option. But it would keep the confusing character in the codebase, so I rename outright. I also update the AARQ class's property, constructor assignment and GetData call. I still need to search the whole project, tests included, for the Cyrillic letter to catch any other uses. A test should build an AARQ with Low and with another mechanism, pin the authentication bytes, and check that the type and property names are pure ASCII.